Opening the money shop is slow: the page only appears after a delay, even when a sale is already running. The page should open right away. When no sale is on, one should be picked and started, the countdown should begin, and the page should show the sale without the player having to reopen it.

Today ShowMoneyShop calls FlashSale.DecideForADiscount when Progress.currentSale is empty. It then always schedules StartSale through PuppetMaster.WaitToDo(StartSale, 3), and StartSale is the only place that shows the sc_BuyWithMoney page. So the page waits for that delay every time, including when a sale already exists and nothing needs starting. The doc comment says a sale is picked as the page is prepared, so the page probably has to be up before a discount can be decided. I will show the page first in ShowMoneyShop. I will also schedule StartSale only in the no-sale branch.

StartSale then stops showing the page. When it actually starts the sale (setting wasInSale, saleFinish and saveMe), it gets the page, hides it and shows it again. That refresh makes the sale marks and timer appear on the already-open page. A test should open the shop and step a few frames, then check three things: that currentSale is one of the page's products, that it is recorded in flashSold, and that the sale-time text reads 59:59. It should then step further to check the countdown and that the sale ends. The test's page setup needs a real UIPage inside a UIPack, and any missing parts should be loaded into it.